Some property names in the WebUI models are misspelled. AtivarPost is missing a "c", and Crirterios has an extra "r". These typos spread into controllers and views, which makes the code harder to read and search. The names should be spelled correctly everywhere they are used.

In the controller, each PuntuacionPostulantePPCModel gets TotalPre and TotalPost summed from CriteriosPost for the criterion. The flag AtivarPost is initialized to false and then set to whether TotalPre is greater than 50. The logic is fine; only the name is wrong. The model's summary comment uses the same typo. Another model file declares a Criterio navigation property named Crirterios in two classes, and I'm renaming those to Criterios at the same time.

I'm doing a straight rename, not adding aliases that keep the old names. Leaving both would keep the confusion around. The compiler catches C# references, but Razor views that read AtivarPost or Crirterios fail only at runtime, so I still need to search the views. Those navigation properties may be mapped by Entity Framework. If a mapping or migration depends on the property name, I need to check it. A useful test checks that ActivarPost is true only when TotalPre is greater than 50, so a total of exactly 50 gives false.